The RAM test plug-ins do not agree on how to report their status. This memory-pattern test uses its own status names for running, pass, fail, cancelled and not-applicable results. The checkerboard test and the RAM_EXE wrapper each use different spellings again. Every place that reads progress events has to know each dialect, and a plug-in can report a state the engine does not recognise. All RAM tests should report through one shared set of status values, so the engine and its tests treat running, pass, fail, cancel and unsupported the same way whichever plug-in sent them.

Right now this form sends every progress event with status names of its own. The periodic "Memory Test is Pass!" updates inside the pattern loops and the zero-progress event at the start both use TestStatus.TestRunning. The final result is TestPass or TestFail. The branch where free memory is too small uses TestCaseNotApplicable, and OnClosed uses TestCancelled when _Flag_IsCancelResult is set. The sibling RAM modules say the same things differently. The checkerboard form uses Work and Cancel. The RAM_EXE wrapper uses TESTING, PASS, FAIL and USER_CANCEL. So one TestProgressEventArgs.TestStatus concept is spelled three ways across the RAM code.

The cause is that nobody settled on one vocabulary for TestStatus, and each plug-in grew its own names. The engine has to map every variant, or it quietly mishandles any one it does not know. I am moving every RAM plug-in onto one set: Testing, Pass, Failed, Cancelled and NotSupported. In this file that means TestRunning becomes Testing, TestPass becomes Pass, TestFail becomes Failed, TestCancelled becomes Cancelled, and TestCaseNotApplicable becomes NotSupported. Nothing else in each call changes: the progress value, the cycle counts, the pattern text, the message strings and the Etime argument all stay as they are.

One option is to keep the old names as enum aliases, or to translate them in the engine. I do not want that. Aliases would keep several spellings alive, and new code would keep picking whichever it saw first. A single set of names, with the old ones gone from the enum, lets the compiler find every caller still using a retired spelling. That is the point of doing every RAM plug-in at once. Where the enum itself is defined still needs a look, to confirm the old members really go away and nothing outside the RAM modules still depends on them.

The branches need care so that the change stays a pure rename. The cancel report in OnClosed fires only when _Flag_IsCancelResult is true. The in-loop progress events fire only when it is false, and that guard stays. The not-enough-memory branch here reports NotSupported, which is the natural counterpart of TestCaseNotApplicable. The RAM_EXE wrapper's not-enough-memory path reports Cancelled instead. Whether those two should agree is worth checking with whoever consumes the results. I will not change this file's meaning to match it.

The other RAM modules change alongside this one. The checkerboard form maps Work to Testing and Cancel to Cancelled. The RAM_EXE wrapper maps TESTING, PASS, FAIL and USER_CANCEL to Testing, Pass, Failed and Cancelled. Its not-enough-memory message also builds its text from Available_size, and that wrapper now reads free memory itself before building the message. This form already has Available_size when it reaches that branch.

For tests, the engine tests use a fake HardDisk manager. Its RunDeviceTestItem reports Pass straight away when m_ReportAtOnce is set, and its CancelTest reports Cancelled. Those tests should pin down that a Pass report completes the item it names, and that a Cancelled report sent in response to a cancel is accepted rather than left hanging. Beyond that, the real check is that every plug-in project builds against the enum with the old names removed.